The south-mounted TRIC F box module selection still filters and sorts modules using the old absolute-left position property. The rest of the distance checks now work with the module's centimetre edge properties. Row grouping and left/right boundary filtering should use the same left-edge value, so that neighbour detection and gap measurements agree on where a module sits.

Both queries that build lst_ausgewaehlteModule group PvModule by Top_cm into rows. Inside each row they order modules by AbsolutePosition_cmLinks. The first query also keeps only modules whose AbsolutePosition_cmLinks lies strictly between p_LinkeBegrenzung_cm and p_RechteBegrenzung_cm, with Top_cm strictly greater than p_ObereBegrenzung_cm. The second query selects PVModulTRICF instances by IDfuerGesonderteBehandlung. Meanwhile the distance code in this class now measures gaps with Left_cm, Right_cm, Top_cm and Bottom_cm instead of X, XRechts, Y and YUnten. So the selection is keyed on a different horizontal coordinate than the measurement, and if those two differ, the ordering and the boundary cut could disagree with the gaps being computed.

I'll switch both queries to Left_cm for the filter and the ordering. That is cheaper and clearer than converting between the two coordinates. Top_cm already matches the new set, so the row key stays as it is. The strict comparisons should stay strict: a module exactly on a boundary remains excluded. Anything else still reading AbsolutePosition_cmLinks needs a look. A test should pin down, for modules with known Left_cm, that the filter excludes those at or beyond either boundary and that each row comes out sorted left to right.